Once the map is indexed, edits made afterwards in the host are never picked up. If I change a marker group, add or change a marker on a topic, or switch to a different visible central topic, the hot list and the auto markers and roll-ups stay as they were until indexing is started again by hand. Between passes the idle handler does nothing useful. In Auto mode, changes to the map should be indexed again soon after the edit, and marker-set changes or a new central topic should re-index the whole map. Otherwise the hot list quietly goes stale.

Today `Idle` only checks that the map is valid and not `ixs_Idle`, then calls `Stepper.RunDeltaBatch(Stepper.ProgressBar)`, ignoring what it returns. That moves a running pass forward. Once the pass ends, though, nothing watches for later edits. The marker set is never synced against the host's marker groups, `VisibleCentralTopicChanged` is never checked, and the topics gathered in `o__ChangePool` are never indexed again. That is why marker edits never reach the hot list.

I use the Boolean from `RunDeltaBatch` to tell the two cases apart. My reading is that it returns True when no pass is under way, though I still need to confirm that against the stepper. Between passes, if `MarkerSetChanged` reports an edit, I set `o__SessionMarkerSet.SyncMarkerSetStatus` to `mss_Start`. While the status is not `mss_Stopped`, I call `SyncMarkerSet()` once per idle pass, so a large marker set is checked a step at a time rather than all at once. I then drain the notification queue completely with `Pop`. I only need to know whether anything changed, so the popped values are not used. Any change, or a new visible central topic, sets `IndexingStatus = ixs_Cycle` to index the whole map afresh. That is simpler and more reliable than trying to patch individual groups. Failing that, in Auto mode with a non-empty change pool, I call `ExpandChangePool()` to add the parents, since roll-ups climb the tree. Then I launch `scc_Startover` on the visible central topic and run a first batch straight away with the progress bar off, so the refresh starts on this idle pass.

The full re-index takes priority over the partial one, because a new marker set or central topic makes partial work pointless. Tests should pin down three things. A label or icon edit followed by the host's modified event should show in the hot list after the next idle. Roll-ups should reach the parent. A changed marker group should cause a full re-index.